StorageLocation.LocationId is nullable, so every caller has to cope with null as well as 0, and "no id yet" means two different things. The page uses `.Value` and `!.Value` when it calls the API. I want one clear meaning for "unassigned" so callers stop unwrapping a nullable id.

Right now SetStandardFields in the MongoDb data access checks `model.LocationId is null or 0` before it assigns an id from GetNextId. The comment where the new location is created and its id read back also mentions both null and 0. On the page side, save already branches on `model.LocationId > 0`, and that comment calls 0 the default for a new StorageLocation. Even so, the update call uses `LocationId.Value` and the delete call uses `LocationId!.Value`. The nullable type is the cause. Zero already serves as the "new" marker, so null adds nothing.

I'll make LocationId a plain non-nullable int on the model. I won't keep the null check or add null-coalescing, because that would leave two sentinels in place. SetStandardFields then tests `== 0` only, the comments drop "null", and the page passes LocationId directly. Other users of LocationId probably need a look for `.Value`, `HasValue` or null checks. So does any stored document or request mapping that may carry null. A test should check that a model with id 0 gets GetNextId's value and that a nonzero id is kept on save.